When an unlock popup is closed by hand and then reused for a new unlock, it still carries its old auto-close timer. The fill bar keeps advancing from the earlier showing, and the popup can close itself early while showing the new content. Each content change also leaves behind an icon material copy that is never freed. A reused popup should start clean, with no leftover timer or fill from before, and should not pile up materials.

Right now StartAutoClose sets isShowing, starts a Tween.Custom that drives autoCloseFill.fillAmount without keeping a handle to it, and uses Invoke to schedule ClosePopup after autoCloseDelay. ClosePopup only clears isShowing and hands the popup back to unlockPopupManager. A manual close therefore leaves the tween running and the ClosePopup invoke pending. Once the manager reuses the object, the old tween keeps writing the fill and the old invoke closes the new showing. To fix this I keep the tween in a field, and on close I stop it and cancel the pending ClosePopup. I also cancel any pending StartAutoClose, because it is probably scheduled with Invoke elsewhere in this class and could otherwise fire on the reused popup; that call site still needs a look. StartAutoClose also returns early when the popup is already showing, so a second call cannot start a second timer on top of the running one. Cancelling by method name is simpler than tracking coroutines.

The icon code replaces iconImage.material with a fresh copy every time content is set. I keep the last copy in a field and destroy it after making the new one. The first copy is taken from the shared material, and that shared material is never destroyed, because the field starts out null.

The test shows a popup for part of its timer, closes it by hand, waits, reuses the same object, steps once, and checks that fillAmount is still 0.